Error dialogs in the data-access layer are raised with a first argument that differs from one class to the next. This file passes MessageId.UnDefineMesage, while other classes pass StoreBalanceConstants.TrnType.Other, MsgBox.MessageType.Error, MsgType.None, MsgBox.Type.UYARI and others. Every catch block should call MsgBox.ShowMessage the same way, so error reporting is uniform and does not lean on unrelated enums.

Right now each catch block in this class calls MsgBox.ShowMessage(MessageId.UnDefineMesage, ex.Message). That covers the plain catches and the ones that first reset MyCakeMaghzType to null, NewCakeMaghzTypeId to 0 or DeleteActionResult to false. The first argument differs across the data-access classes, and most of those values probably have nothing to do with messages, such as a store-balance transaction type. I am going to pass the literal 0 in every one of them. That matches the other classes being changed together with this one, and it removes the need for the MessageId reference here. I am not adding a new named constant, because the sibling classes all move to a bare 0 and this file should look the same.

The fallback values set before the call and ex.Message as the second argument stay the same. Whether MessageId is still used anywhere else, and whether a using directive can go, still needs a look. A test should force an exception in each operation and check that the fallback value is still returned. It should also check that ShowMessage receives 0 and the exception text.